The "clear mood tags" action on the AutoQ REST route wipes the mood field in the library even when library mood-tag writing has been switched off via the circuit breaker on the API Access tab. Once that breaker is tripped, clearing should leave every track's mood untouched and report zero cleared. Once it is re-enabled, clearing should work normally again.

ClearAllMoodTags in the core already returns 0 early in a few cases, including when IsLibraryTagsReadOnly is set. It never consults MoodTagWriteDisabled, though. So an operator who disables mood-tag writes still has every track's mood field erased when the clear route is called. I'm adding a guard on _hubSettings.MoodTagWriteDisabled that logs a warning naming the API Access tab breaker and returns 0. It goes right before the read-only check, so the breaker gets its own log message and isn't reported as read-only. I'm not folding it into IsLibraryTagsReadOnly, because that would probably block unrelated tag writes and blur which switch is responsible. Other mood-tag write paths may need the same check, and I still need to look at those.

The REST test seeds two tracks with Mood set to "Calm" and trips the breaker. It then POSTs to /autoq/clear-mood-tags and expects tagsCleared to be 0 with the tags unchanged. Next it resets the flag on the same live settings object and expects 2 cleared with empty strings. That pins down that the setting is read on each call, not cached when the server starts.